The connection retry loop only pauses between attempts when an attempt throws. An attempt that fails without throwing retries immediately, so all retries are used up almost at once. Every failed attempt should wait out the retry interval before the next try.

Right now the sleep up to `Constant.RetryInterval` sits inside the `catch` block. A thrown attempt is paced, but an attempt that simply fails without throwing goes straight to the next iteration. All `Constant.RetryTimes` attempts then run back to back, and the loop probably gives up long before the peer has a chance to come up. The comment above the `GBMSetConnect` calls, which promises roughly 15 s per buffer, only holds for the throwing case.

I'll move the wait so it runs after the `try`/`catch` on every pass that reaches it, and reword the comment to say "failed" rather than "throws". I still need to confirm that the success path leaves the loop before reaching the wait, probably by `break` or `return`; otherwise a good connect would be delayed. The computation stays as it is: `elapsed = stpWatch.ElapsedMilliseconds - startTime` is taken per attempt and sleeps only when below the interval, so a slow attempt adds no extra delay. The last failed attempt probably sleeps too before the loop ends. A test should check that non-throwing failures are spaced about one interval apart and that a successful attempt returns without waiting.